Loading the tables a second time attaches the empty-field handler to each table again, so handlers pile up on every reload. Each loaded table should carry that handler exactly once, however often loading runs. Empty values in text fields must still be stored as '', as the catalogue file keeps them.

The loading loop builds an SQLiteCommandBuilder for each adapter and fills sets(i). It then subscribes ПустоеПоле to ColumnChanging on sets(i).Tables(0) and binds the grid to the table's DefaultView. When the same DataSet objects are reused across loads, Fill probably refills the existing first table rather than creating a new one, so every load adds another subscription. The handler only turns Nothing or DBNull in a String column into "". Repeating that is harmless in result, but the handler list grows and each edit runs it several times.

I could track whether a table is already subscribed with a flag, or attach the handler once at construction. Both spread state around the class. Calling RemoveHandler with the same AddressOf just before AddHandler keeps the fix at this one spot, and in VB it does nothing when the handler is not yet attached. That covers a fresh DataSet as well as a reused one. Whether sets is kept between loads still needs a look. I'll also add a summary to ПустоеПоле saying that empty text stays ''. A test should load twice, then set a String column to DBNull: the handler should fire once, and the stored value should be "".